Every report method that opens an Erp_EntitiyEntities context repeats the same cleanup: a null-initialised variable before the try block and a finally block that disposes it. This is noisy and easy to get wrong in new reports. The context's lifetime should follow its scope, with less clutter and unchanged error handling.

Right now the method declares efContext as null outside the try block, assigns it inside, and disposes it in a finally block if it is not null. The same pattern appears in many report classes. It works, but it spreads a single lifetime across three places. I will use a C# using declaration on the line that creates the context inside the try block. The compiler then disposes the context when the try block exits, and I can drop the outer variable and the finally block. I prefer this to a using block with braces because it keeps the existing nesting. It also mirrors the matching edits in the other report classes.

One behavioural detail matters. Disposal now happens when the try block is left, before the catch runs, instead of after it. The catch only shows hata in FormMesaj.ShowBox and never touches efContext, so this is fine. If the constructor throws, there is still nothing to dispose, as before. Using declarations need C# 8 or later, so the project's language version probably needs checking. A test should confirm two things. The report still binds and prints for a positive id. A failure still ends in the message box without being rethrown.